Three problems show up in the installer's component state handling. Exceptions thrown by AfterStateChanged handlers are silently discarded, so broken handlers go unnoticed. ToggleMarkComponent ignores its ShowFailMessage argument and always shows failure messages, even when a caller asks for quiet toggling. A failed status update leaves the pending update flag set for good. Handler errors should be logged, the caller's message choice should be honoured, and the pending flag should always clear.

Right now the AfterStateChanged invocation sits in a try with an empty catch (Exception), and the comment says handler exceptions are swallowed. I want them sent to AppEnv.Logger.AddLog at LogLevel.Error. The event is still raised outside the lock and still doesn't propagate, so the caller behaves the same. The sibling class has the same empty catch, so I'm making the same change there. ToggleMarkComponent takes ShowFailMessage but passes a hard-coded true to MarkToUninstall and MarkToInstall. It should forward the parameter instead. Callers that pass false will now get no failure message, which is what they asked for. The doc comment in the other file that says messages are always shown has to go.

In the update routine, pending_UpdateState = false comes after InstallerComponentTag.UpdateInstallationStatus(). When that call throws, the flag stays true. I could move the assignment before the call, but then it would be cleared before any work is done. Clearing it in the catch keeps the normal path unchanged, and I'll fix the comment to match. Tests should cover four things: a throwing handler gets logged, ShowFailMessage=false reaches the mark calls, the flag is false after UpdateInstallationStatus throws, and the exception is still logged.